The supplier warranties list fails when a row has no warranty type. The label for each row builds its resource key from the warranty type before visibility is ever checked, so a row whose WarrantyType is null throws while the view is being built. The visibility rule already treats such rows as hidden. Rows without a warranty type should render, with an empty, hidden label, instead of breaking the whole list.

Right now the constructor of element_lblWarrantyTypeLabel is handed the string "Marketplace.Tendering.WarrantyType." plus item.Value.WarrantyType.Value.ToString(). That runs for every row before IsVisible is evaluated. A null WarrantyType, or one without a value, fails right there. The Text assignment below it is also off: it checks item.HasValue and then WarrantyType.HasValue, but calls HasValue on WarrantyType without first checking that WarrantyType is not null.

I could move label creation inside a visibility branch. But this generated method sets Controller, Id and other properties in one initializer, and the code after it expects the element to exist, so restructuring it is risky. A smaller fix is to pass a null resource key when WarrantyType is null or has no value. For Text, I add the same null guard, so it becomes null for those rows.

I still need to check that MVCViewLabel accepts a null resource key without failing elsewhere. A test should render the list with three rows: one with a populated warranty type, one with a WarrantyType that has no value, and one with WarrantyType null. It should check that nothing throws, that the populated row keeps its key and text, and that the other two get a null key and null Text.